The Keirin HTTP client does not build for an older target framework that the project needs to support. It relies on networking APIs that only exist in newer runtimes: a specific socket handler, some decompression and status-code members, content reads that take a cancellation token, and an exception constructor that carries a status code. The client should compile on that target and keep behaving as it does today. Permanent 4xx failures must still report their status code, 429 and 5xx must still retry with back-off, 404 must still stay out of the error count, and cookies and compressed responses must keep working.

Right now the constructor creates a SocketsHttpHandler when none is injected. It asks for DecompressionMethods.All, sets PooledConnectionLifetime to five minutes, and turns on cookies with a new CookieContainer. The photo fetch and the JSON fetch read their bodies with ReadAsByteArrayAsync(t) and ReadAsStringAsync(t). The retry loop compares against HttpStatusCode.TooManyRequests. PermanentHttpException and the transient exception both pass the status code through the three-argument HttpRequestException constructor. None of these exist on the older framework, so the file fails to compile there. That is the whole problem. The logic itself is fine.

For the handler I am switching to HttpClientHandler. It exists on every target and supports the same cookie settings. Decompression becomes GZip Or Deflate, because All is not available. That means Brotli responses are no longer decompressed automatically, which should be fine since the server negotiates from Accept-Encoding. PooledConnectionLifetime has no equivalent on this handler, so I am dropping it. Long-lived connections will no longer be recycled every five minutes, and it is probably worth checking later whether that matters for DNS changes. The doc comment, which still names SocketsHttpHandler, gets updated to match.

For 429 I am adding a private constant, TooManyRequests, defined as CType(429, HttpStatusCode), and using it in both places. It keeps the conditions readable and preserves the exact comparisons. A 4xx other than 429 throws PermanentHttpException, and a 404 still skips the increment of _errorCount. A 429 or any 5xx computes retryDelay as 5 * attempt seconds, calls PushBackStarts, and throws a transient exception. The alternative would be comparing CInt(response.StatusCode) to 429 inline, but a named value reads better and cannot drift between the two checks.

For the exceptions, PermanentHttpException calls the message-only base constructor and exposes its own read-only StatusCode property of type HttpStatusCode. On the older framework the base class has no such property, so nothing is hidden. Callers that pattern-match on PermanentHttpException and read StatusCode keep compiling. They now get a non-nullable value, so any caller that used .Value or HasValue will need a look. The transient throw for 429 and 5xx loses its status code, since it is now a plain HttpRequestException with only "HTTP n" in the message. I need to check that nothing downstream reads that status code. As far as I can tell the catch only treats it as transient.

For the content reads I am dropping the token argument, because the older overloads do not take one. The token still reaches the send call and, presumably, the surrounding delays. What is lost is that a body read already in progress is no longer cancelled directly by ct. It will end when the response is disposed or the request times out. That is acceptable for small JSON and photo payloads, but I should confirm that the send path already honours ct.

Tests should use the injectable handler parameter so no real network is involved. I want to cover the following. A 403 throws PermanentHttpException with StatusCode Forbidden and increments the error count. A 404 throws with StatusCode NotFound and leaves the count unchanged. A 429 and a 503 are retried rather than thrown as permanent, and each pushes back later starts. A successful photo request returns the bytes, and a successful JSON request returns the string. I also want a check that building the client without a handler does not throw on the older target.